The console example host does not answer the events that the Android views handle. When a view model raises an event for the view, such as a chat options menu, the gun options dialog, the calendar's month slide, the gallery drop-down closing or the photo preview's options, nothing happens, so those jobs stall. Tests have to reach into view models and do the view's part by hand. The home tray on the main screen cannot be opened either. A dialog closing itself also takes its whole activity with it. The host should behave the way the Android app does, so jobs can be driven from the console alone.

At present the presenter builds its screen stack from the Droid view classes. Whenever a new view model appears, it calls ViewCreated and the lifecycle hooks, but it never subscribes to the events those view models raise for their views. ChatViewModel and UpdateUserDetailsViewModel raise OptionsPressed, ShootListOfGunsViewModel raises ShowGunOptions and CalendarViewModel raises ChangeMonth. The gallery and its preview raise OnDropDownClose and OnOptionsClicked. With no one listening, the options never appear and the follow-up work never runs. That is why the calendar test calls LoadCalendarForNewDateTime itself after BottomCalendarButtonCommand, and why the list-of-guns test runs RemoveGunCommand directly instead of going through the cell's options.

My plan is to attach handlers at the moment a view model first enters the stack, just before ViewCreated, in the same loop over allAfter.Except(allBefore). Doing it there means each newly appearing view model is subscribed once and not on every show. Each handler does what its Droid counterpart does. The end of an animation, such as the gallery drop-down closing or the calendar sliding to a new month, becomes a post to the UI thread that sets CanAddImage or loads the new month. A popup menu becomes a shared routine that writes one line of numbered options and reads the pick from the next input line. A valid number runs that entry's action. Anything else cancels, and so does a null line or an entry whose action is null, which is how Cancel works. The gun options follow GunOptionsCustomDialog: there is always a "chat with" entry, a remove entry only when the user is the organiser or the host, and a Cancel. The preview's popup holds only the single option at the index that GetImageOptions returns, so I pick that element from the event's options.

The tray needs a way in from the console. A flag on the main screen's record tracks whether the tray is open. Opening it calls LoadShootsForDrawer on MainScreenViewModel, as opening the drawer does, and the call is refused if the top screen has no tabs or the tray is already open. The command loop should count the tray state as part of the screen identity so that opening it prints the whole screen. How the flag goes back to closed still needs a look.

For ChangePresentation, a CustomPresenter treats a dialog open over the top activity as the current flow. If FinishCurrentFlowPresentationHint arrives while the last dialog in the stack sits above the last activity, only that dialog should go. FinishMainFlowPresentationHint keeps removing everything from the main screen on. If no activity exists, the early "changes nothing" exit still applies.

The HostAttribute pattern only matches a bare MvxFragmentPresentation or MvxDialogFragmentPresentation. An attribute written with its namespace in front is probably missed, which leaves that view with no host. I will allow an optional dotted prefix.

Other pieces change alongside. The command loop gains the tray command, and the tests move to text-driven option picking. The tests should check several things: the calendar's next-month days load after BottomCalendarButtonCommand alone; the gun options line lists the unfriend entry at position 2 for a host, and answering 2 removes the gun; chat menus show the expected number of entries; the gallery preview hides and unhides a chosen image when more than one is present.